Deleting a material expense or an absence, or running administrative approval over a set of ids, can fail in the stored procedure without the client ever finding out. The call returns as if it succeeded, so users believe a record was deleted or approved when it was not. These failures should reach the client as errors, so users see that the operation failed and why.

Right now JobMatExpDeleteSP and JobAbsenceDeleteSP call JobMatExpDelete and AbsenceRequestDelete and throw away the int status they return. A non-zero status, meaning the procedure failed, is simply lost. The approval loop does check Status from AdministrativeApproval, but on a non-zero value it only returns. The client gets a normal completion and no sign that anything went wrong. I'll capture the status in each delete and, whenever it isn't zero, pass it to ThrowExceptionFromErrorID, the helper this service already has for turning procedure error ids into exceptions. Reusing it keeps the error messages the same as elsewhere, and I don't want to invent a new return shape for these void Invoke methods.

In the approval loop I'll make the same call just before the early return. The batch semantics stay as they are: ids approved before the failure remain approved, and ids after it are never processed. The error just becomes visible now. I'll update the comment to say so. Tests should cover three cases: a non-zero status from each delete procedure raises the mapped exception, a zero status stays silent, and an approval failure partway through a batch throws without touching the remaining ids.